Every test fixture that starts a scene from a fresh slot-0 save repeats the same steps: create the player, sub and R records, then save all three. Dream event tests are one such fixture. This repetition should be collapsed so each fixture states only its own adjustments, and the saved state should stay the same.

The Drama helper in DreamEventTests builds a Play on "Dream" whose setup callback creates new JsPlayer and JsPlayerSub records for slot 0. It sets MG 2, the drama id, DreamTime, DP, Confidence and Belongings, and lets the caller's change adjust them. Then it saves both records, plus a fresh JsPlayerR, through SaveScene, SaveSceneSub and SaveSceneR. The Battle, Field, Day, Dream and Event helpers in the other test classes carry the same create-and-save boilerplate. I'm putting that boilerplate into one static factory on Play, Slot, which takes the scene and a callback over (p, p2, pr), and having every helper call it.

For Drama the R record ends up the same, since Slot saves an unmodified NewPlayerR(0), just as the old code did. The order also holds: change still runs before saving. Drama's own signature stays as it is, because callers only touch p and p2, so they don't need pr. The existing dream event tests should still pass unchanged, which confirms the saved records are the same.